Log calls across the codebase use a sprawl of overlapping category names for the same purpose, such as Mobile, DEBUG, dbg, OpCode, DEV, eDEBUG, Debug, ide, ERROR and ErrorFatal. The aim is one consistent developer category and one critical category, so that log output is predictable and filtering it is sane.

In SurveyQuestion, the three diagnostic messages are for a missing answer set, an unknown question family and invalid JSON. They all log under eLog.Mobile, even though none of them has anything to do with mobile. They are developer diagnostics, the same kind of message that other files log as DEBUG, dbg, OpCode, eDEBUG or ide. Elsewhere I'm folding all of those into eLog.Developer, and the error-style categories (ERROR, ErrorFatal) into eLog.Critical. None of the three SurveyQuestion messages signals a failure the user has to act on, so here they become Developer. The format strings and arguments stay the same.

I could keep the old names as aliases, the way the debugger enums currently carry duplicate members like VARKIND_REAL. But that leaves the confusion in place, so I'm changing the call sites instead. The remaining call sites that still use the retired names need a sweep. Once the retired categories are dropped from eLog, the build will catch whatever I miss. No behavioural test is needed beyond the code compiling, plus perhaps a check that messages land under Developer filtering.